When a series is limited to its Y stack segment in a Stacked or Segmented layout and the chart border renders behind series, the clip rectangle takes its width from the X axis's current segment. If that segment index is outside the segment list, the clip can fail. In that case the clip should fall back to the full graph area width.

Today the clip for m_bLimitYToStackSegment takes its top and height from the Y axis segment. Its width has two sources. When m_RenderBehindSeries is false, the width spans XCC. Otherwise the else branch builds the rectangle from the X axis's current segment, which is indexed by axisX.TK into axisX.WK.A. Nothing checks that TK lies within zero and the list's Count. An unset or stale index, such as a negative one or one past a shrunk list, probably leads to an out-of-range access or a bogus rectangle.

I'll extend the existing condition so that an out-of-range index also takes the XCC branch. I prefer that to clamping the index, because the XCC extent is already the defined behaviour when no segment applies. The same guard is needed in the sibling renderers for WinForms, the WPF graph-rect path and the semibindable charting. A test should set m_RenderBehindSeries true with the index at −1 and at Count, and check that the clip equals the XCC width.